When a fight starts, the action-point display on the HUD can still show the previous fight's value, because the action points are reset but the interface is not refreshed. The bleed lists also begin as null, so anything that touches them before the fight is set up fails. Both should be correct from the very first moment of a fight.

Right now `m_ListBleeds` and `m_BleedNextTurns` are declared without initializers. They only get a value in the fight-start routine, which assigns a fresh `m_BleedNextTurns` (and probably `m_ListBleeds` too). Any access before that point, such as a bleed being applied or a check on the lists, probably throws a null reference. Giving both fields an empty list at declaration is the smallest fix. The start routine still replaces them with fresh lists on each new fight, so per-fight reset behaviour does not change.

In the same routine, `PAManager.Instance.ResetPa()` changes the points, but nothing tells the HUD. I'll call `InterfaceManager.Instance.UpdatePAUI()` right after the reset, before the panel is shown. I still need to check whether `ResetPa` could refresh the UI itself; that would couple `PAManager` to the interface. A test should start a fight with spent points and check that the lit gems match the full count. It should also check that the bleed lists are usable before any fight starts.